The PDF/FDF parser's header check, cross-reference reading and repair, compressed-object lookup and root /Pages validation all lean on locals named `flag` and `num`. You cannot tell what those values stand for without tracing every assignment, which slows review and makes mistakes likely when these paths are touched. Give them names that say what they hold: whether a header was found, whether the xref is valid, whether a repair succeeded, whether /Pages is in the xref, and which index inside a compressed stream is meant. Parsing behaviour, return values and exception messages must not change.

The parser has several methods that track a yes/no outcome in a local called `flag` and one path that holds a stream position in `num`. In the header scan, `flag` starts false and becomes true when a line contains "%PDF-" or "%FDF-". After the loop, a PDFParserException is thrown if it is still false. In ReadCrossReference, `flag` is false when FindStartXref returns -1. It becomes true once the ReadXrefSection loop finishes. It goes back to false if two sorted file offsets lie more than 0 and less than 16 bytes apart, or if anything throws. In the /Pages check, `flag` holds the result of IsObjectInXref for the /Pages reference. The same name means something different in each place, so every reader has to rebuild that meaning.

The cause is naming alone; the logic is fine. I rename each local to match its role: `headerFound`, `xrefValid`, `repaired`, `pagesInXref`. In the offset lookup, `num` is cast from offset[1] and passed as the second argument to ReadCompressedObject, next to the negated `tmp`. I call it `streamIndex` because it appears to be the object's position inside its compressed stream. The check that returns null when `tmp` is 0 and that value is 0 or 65535 stays exactly as it is.

I considered pulling these checks into helper methods or changing the return shapes. That would make a purely cosmetic change riskier. ReadCrossReference in particular relies on the exact order of setting true, looping, and then clearing on a close offset or an exception. So I only rename. Every comparison, assignment and return stays where it is. The exception texts, including "Root /Pages object does not exist.", stay unchanged.

RepairCrossReference needs care. Its local starts false and is returned at the end. The success path in between sets `isRepaired` and returns true directly. I rename the local to `repaired` and leave both exits as they are. I should still check the parts of that method between the declaration and the return for any other assignment, so that the new name describes it honestly. Whether it is ever set to true there is worth a look, but changing that is outside this work. I also need to rename every occurrence within each method's scope, and make sure no new name clashes with a field or another local in the same method. `isRepaired` is a different identifier, so `repaired` does not collide with it. Other methods may use `flag` or `num` too; they could get the same treatment later, but they don't have to change now.

Nothing outside these method bodies refers to the locals, so callers are unaffected. The one thing to confirm is that the project still builds, which would catch any missed occurrence.

Tests should pin down that behaviour is identical. A file starting with "%PDF-" still parses, and a file with no such header within the scanned lines still throws the same message. A document with a valid xref loads without a repair. A file whose xref offsets sit closer than 16 bytes falls back to the repair path. A reference to a free or missing compressed entry still resolves to null. A catalog whose /Pages object is missing from the xref still throws.